The fraction and feet-and-inch parsing gives wrong answers on several inputs. A negative mixed number such as "-1 1/2" or "-2.5" does not come back as -1.5 or -2.5. Malformed text such as "1  1/2" (two spaces) is not reliably rejected. ReformatForFeetAndInches turns unparsable text like "abc" into zero and reports success instead of failing and leaving the text alone. With inch units, "1'6\"" comes out as 7 instead of 18 inches, while a bare "5" must still mean 5 inches. Callers need failures reported honestly and values in the requested unit.

Convert(string, out double) picks its separator by checking value.Contains('-'), and a dash wins over a space. A leading minus therefore acts as the separator, so "-1 1/2" splits into an empty whole part and "1 1/2", and "-2.5" splits into an empty piece and "2.5". Neither gives the negative value. I'll strip a leading '-' first, parse the rest recursively and negate the result. That keeps "1-1/2" working as 1.5 and needs no special case inside the split logic. I'm also adding an explicit else for more than two pieces. Right now a count above two falls past both the two-piece and one-piece branches without choosing a piece, and "1  1/2" should simply return false.

In the decimal reformatting routine, probably ReformatForFeetAndInches judging by the tests, the catch around System.Convert.ToDecimal sets dval to zero, and the comment admits the method always returns true. Callers can't tell that "abc" was garbage, and the text gets overwritten with a zero value. Returning false from the catch, before anything is written back, leaves the text as it was. Callers that relied on the old always-true behaviour still need a look.

ArchitecturalAsReal has two bugs in the duInchFractional branch that hide each other. That branch computes faet + inch, which adds feet to inches without converting, so "1'6\"" gives 7. I'll multiply faet by 12. That alone would break bare numbers, though. Normalisation appends "'" to any text with no fraction and no foot mark, so for inch units "5" turns into 5 feet, and with the fix it would become 60. Bare numbers have to be closed with '"' when dType is duInchFractional. Feet units keep the foot default.

Tests should pin "-2.5" to -2.5, "-1 1/2" to -1.5 and "1  1/2" to false. ReformatForFeetAndInches on "abc" should return false and leave the text unchanged. Under inch units, "1'6\"" should read as 18 and "5" as 5, alongside the existing feet cases like "-1' 6\"".